The clamping code in the coordinate drag handler is hard to follow. In both the move branch and the scale branch, the local copies of OffsetMax and OffsetMin are named `offset` and `dOffset`, and the copied anchored position is `nPrePos`. None of these names says which value is the upper bound and which is the lower. A reader has to trace each Mathf.Clamp call back to check the bounds are in the right order. The names should make that obvious, and behaviour must stay exactly the same.

Today the move branch copies Drag.anchoredPosition into `nPrePos`, OffsetMax into `offset`, and OffsetMin into `dOffset`. When ClampMove is set, it clamps each axis with Mathf.Clamp(value, dOffset, offset); otherwise it writes the position back unchanged. The scale branch scales `preMove` by Scale over preScale, takes the same two offset copies, sets localScale, and clamps the same way. The logic is right: the min goes in the min slot and the max in the max slot. The names hide that, though. A future edit could easily swap them, and a review would not catch it.

I'll rename the locals to `offsetMax`, `offsetMin`, and `pos` so each Clamp call reads min-then-max on its face. I'm keeping the local copies instead of reading the properties inline. That keeps the change a pure rename, and each property is still read only once per branch. I'm not changing the order of operations or the clamp arguments. Other files are getting the same kind of rename in parallel, replacing `temp`-style names with descriptive ones. There is no new behaviour to test. A check that a drag outside the bounds still clamps to OffsetMin and OffsetMax on both axes, in both Move and scale modes, would confirm nothing was swapped.